The 8-bit and 16-bit rendered image types are named inconsistently: PreviewBitmapSource and RenderedImage16. The 8-bit name also suggests preview-only use, yet it comes back from rendering, thumbnails and histograms. The names should be consistent across the pyramid renderer, its overrides and their callers.

In this file, GetRenderedImage(int level) and GetPreviewImage() both return PreviewBitmapSource, and GetThumbnail keeps a local of that type before turning it into a Bitmap. The abstract image base exposes GetImage8 and GetHistogram with the same type, and GetImage16 with RenderedImage16. These are two names for what is really one pair of 8-bit and 16-bit bitmaps. The rendering logic is fine. The problem is only the naming, which makes the pairing hard to see. I am renaming the types to Bitmap8 and Bitmap16. I am not adding aliases or wrapper types, because that would leave both names alive.

Because these are virtual signatures, every override has to change along with the base. That includes the plain pass-through overrides of GetRenderedImage, one of which qualifies the type through Color. The histogram panel that reads GetPreviewImage and BitmapConverter.ToBitmap need the same update. Level checks such as QualityLevel.Value2 and the null handling stay as they are. The build itself is the main test, plus a quick check that thumbnail and preview rendering still produce the same images.